The chart hover code in the dashboard, along with some drawing code elsewhere, has redundant conversions. It calls ToString() on values that are already strings, such as result.Series.Name, and casts values that need no cast. The aim is a cleanup pass that removes this noise so the code reads clearly and analyzers stop flagging it. Behaviour must stay exactly the same.

In the hover handler for positionChart, result.Series.Name has ToString() called on it in several places. It is used to index positionChart.Series when setting the callout's AnchorDataPoint and when building the "Rank:" text. It is also compared against "Google", "Yahoo" and "Bing" in the loop that maps the hovered point back to an entry in keyword.Results. Series.Name is already a string, so each ToString() call returns the same value and only adds clutter. I am dropping the call and using Name directly. The string indexer on the Series collection and the == comparisons then behave identically. The only possible difference is a null Name: ToString() would throw, while == would simply give false. A series that came from a hit test should always have a name, though, so that case probably never arises.

I am not restructuring the loop into a switch on the name or caching the name in a local. That might read better, but it would widen a cleanup into a logic change around the calendarIndex counting, which is subtle. The same cleanup applies in another file, where the casts to float in the DrawString call are redundant. The int arithmetic on e.Bounds converts implicitly to the float overload, so the text position does not change. Other files probably carry similar redundancies and still need a look. There is no new behaviour to test. At most I would check by hand that the hover callout still shows the correct date and rank for each engine's series.